The comments above the Y-axis limit handling for the T6 channel blocks say that TextBox_Ymin and TextBox_Ymax are read instead of the _T6 boxes. The code actually reads TextBox_Ymin_T6 and TextBox_Ymax_T6. The comments should state what the code really does, so readers are not misled.

In both T6 blocks, the one for channel C and the one after it, the comment says the unsuffixed TextBox_Ymin and TextBox_Ymax are used. The statement right below it tests TextBox_Ymin_T6.Text and assigns it to T6_y_min_abs. The comment is simply wrong about which controls are read, and someone trusting it might go hunting for a non-existent bug or "fix" the wrong box. The second half of each comment is still accurate: when the Ymin box is empty, T6_y_min_abs keeps its earlier value. So I keep that part and only correct the control names.

I'm changing comments only, not behaviour, so no test needs to change. The same stale wording appears in the T2 and T8 files, and I'm correcting those alongside. Other channel files probably carry the same comment and still need a look.